The Fighter kicker trait's morale bonus gets out of step with its bookkeeping after goals. When a goal levels the score, the scoring team's Fighters lose the bonus but are still marked as holding it. When a conceding team falls behind, its Fighters gain the bonus without being marked. As a result, later checks can block or repeat the bonus wrongly. The marker should always match whether the bonus is currently applied.

In the goal handling of ME_StatusUpdateModule, the equalizer branch loops over the scoring team's KickersOnField and subtracts Fighter.ValueA from TemporaryMorale for kickers with the KickerTraitFighter trait. It never clears HasFighterBonus. The behind branch for defendignTeam adds the same ValueA but never sets HasFighterBonus. The comments even say so, and that the flag is set only in the trait handler. Since the behind branch grants the bonus only to kickers who don't already hold it, presumably judged by that flag, a kicker who lost the bonus on an equalizer can never regain it. A kicker who got it here can get it again on a later goal. Either way the morale drifts.

The least invasive fix is to update the flag right where morale changes: clear it after the subtraction and set it after the addition. The comments get rewritten to match. Moving all flag handling into the trait handler would mean rerouting these loops, which is more change than the bug needs. A test should cover a sequence of falling behind, equalizing, then falling behind again, and assert that TemporaryMorale rises and falls by exactly ValueA each time and that HasFighterBonus tracks it. The guard condition around each loop probably checks the flag, but I still need to confirm that.